In the multi-lookup, pressing Left at the start of the text with no chips (an empty but non-null list) still tries to move chip selection. Also, the search button appears only when a chip is selected, which is the reverse of what should happen. Both should match the intended chip behaviour.

The Left-arrow handler returns early only when nothing is selected and Value is null. An empty list is non-null, so with zero chips it goes on into the chip-navigation path even though there is nothing to move to. I'll widen the guard to "no selection and Value is not { Count: > 0 }", so both null and empty count as having no chips. The code after the guard still needs a look to confirm it assumes at least one chip. Then Left at the start of an empty input just prevents the default, as the comment says.

The search-button predicate is inverted. With edit/create on, the comment says the search button shows only while no chip is selected. The current code returns true when Value is non-null and a chip is selected. I'll negate it to Value == null or _selectedItemSelectionIndex == null. Tests should cover Left on an empty list, and search versus view button visibility with and without a selected chip.